When a player taps a buy button in the shop, the store's answer may take a moment, but the shop acts as if it arrives at once. During that gap the back key can still take the player out of the shop while the purchase is pending. The "Waiting" indicator should stay up until the store answers, and the back key should keep the player in the shop until then. Failed and successful purchases should still end the same way.

The failed-purchase test currently subscribes to Shop.OnStartTransaction to note whether the "Waiting" object exists at that moment. By the time Play.Tap("Buy1") returns, the object is already gone and the failure is logged. The successful-purchase tests check the wallet right after the tap, or after a short Play.Wait(0.2f). So the whole transaction is treated as finished within the tap, which never exercises a pending state in which a back press could leave the shop mid-purchase. I want the store's answer to arrive later, probably through some delay or callback in the store layer and the shop's handling of it. While it is pending, the waiting overlay should stay visible and should take the Escape key, so Core.SINGLETON.CurrentSubScene stays Shop.SECTION.

The test then reads more simply. Right after the tap I assert that "Waiting" is present, press Escape, and assert that the sub-scene has not changed. After Play.Wait(1.5f), the overlay should be gone, the "not paid: failed" log line present and the wallet still 1000. The success paths for Buy2 and OfferBuy1 need a Play.Wait(1.2f) before the wallet checks, since the credit now lands only once the answer comes back. Whichever code handles the back key and the store's answer will need a look so they agree on this pending state.